Objects are layered by depth according to what kind of thing they are (floor, rack, holder, player, egg). What actually matters is whether an object is resting or currently selected, and other scripts such as the falling behaviour need that depth state without reaching into the ordering component. The fix should give those two states.

Today Zorder nests its own ZLayer enum with five kind-based values: Floor, Rack, Holder, Player and Egg. The z formula takes -4 times offset.x, adds -10 times offset.y, then subtracts 5 for each step of layer. Those kinds no longer describe how ordering is used. The newer code, like the gravity component, only asks whether an object is resting (Idle) or picked up (Selected). So I'm dropping the nested enum in favour of a shared top-level ZLayer with just those two values. A nested type would force every caller to write Zorder.ZLayer and tie them to this component.

The formula itself stays as it is. Only the comment changes: at the rect centre on Selected it is now -2 - 5 - 5 = -12. Position still spans 14 units while layers step by 5, so position can still outweigh layer. With only two layers, a selected object far down and to one side can end up behind an idle one, which is the caveat the comment keeps. Every reference to the old kind values, probably including callers that passed Player or Egg, has to move to Idle or Selected. A test should pin the centre values at -7 for Idle and -12 for Selected, and check that Selected sits 5 units nearer the camera than Idle at the same spot.